Every time a list item loads its picture, or the content view shows an enlarged image, the downloaded texture and the download request stay in memory after they are no longer used. Browsing many items steadily grows memory. Old images should be released when they are replaced or their item goes away. The host program that plays Unity's part should keep reporting the same results.

Right now `Call_DownloadPic` and the content view's download coroutine each create a `WWW` and never dispose it. On success the content view assigns the new texture over `UI_BigPic.mainTexture` without destroying the previous one. A list item never frees its own texture when it is torn down. So each download leaves a live request and, after the first, an orphaned texture. My plan is to scope each `WWW` to its coroutine, destroy the old texture only inside the success branch, and destroy a list item's texture when the item is destroyed. The success-branch placement matters. A failed download must keep showing the previous texture, as the existing comment says, so that image cannot be destroyed before the new one is known to be good. On the very first load `mainTexture` is probably null, so I still need to check how `Destroy` handles null in this setup.

In the host program I am dropping the `UI_ContentPic` alias and reading `Content.UI_BigPic` directly. It refers to the same object today, but the report should track the component's own field. I am also trimming the header comment. The output text and the per-pair loop stay the same. A test should check that repeated clicks still print the right list and content sizes. It should also check that after a failed content download the earlier image is still reported, and that "hidden" still appears while the content picture is inactive.